Asking the data service for several sequence values at once is unreliable when callers run at the same time: concurrent requests for blocks can get overlapping ranges, which leads to duplicate keys. Block reservations must never overlap, even under heavy concurrency or across multiple servers.

For a block, `GetNextSequence` issues one statement, `setval(name, nextval(name) + count - 1)`, and takes the start as the returned value minus `count - 1`. That statement is not atomic against other sessions. If A's `nextval` returns 1 and B's returns 2 before either calls `setval`, A claims 1..5 and B claims 2..6. A single `nextval` is always safe, but mixing single calls with block calls can still collide.

I want every reservation on a given sequence to be serialized in the database rather than in the process, because a C# lock would not cover other app servers. A transaction-scoped advisory lock keyed by the sequence's oid (`name::regclass::oid::int8`) gives a per-sequence key. Putting `pg_advisory_xact_lock` in the FROM clause takes the lock before the select list runs. I apply it to both branches so single and block calls queue together. The lock is released when the transaction ends. Probably each call runs in its own implicit transaction, but that still needs a look. The test should hammer one sequence with block requests from several threads and assert that every id is distinct.